Code in the AN2K11 XML Simple elements namespace refers to `DateTime` while importing both `System` (probably) and the NIEM leaf elements namespace. The bare name is ambiguous between the framework struct and the NIEM leaf element. The build should resolve it to the NIEM leaf element without changing behaviour.

This file imports `DORMEZO...Common.Elements.NiemLeafElements`, which has its own `DateTime` element. It probably also imports `System`, so an unqualified `DateTime` can bind to either type, and the compiler reports an ambiguous reference. I think the clash surfaced when the leaf element landed. The same problem shows up in ProcessUTCDate, ImageCaptureDetail and TransactionUTCDate, and those get the same fix. The TypeCode and Xml_Information clashes in other files are handled the same way.

I prefer a file-level alias, `using DateTime = ...NiemLeafElements.DateTime;`, over fully qualifying every use. It keeps the existing references readable and pins them all in one place. Anything here that truly needs `System.DateTime` must then name it in full. I still need to check the body for such uses. There is nothing new to test; the checks are that the project compiles and that existing serialization tests still produce the same XML.